When there is no saved group choice, the levels page selects the season at ModeObject_[1] as its default. That skips the first season in the list. It should start on ModeObject_[0], the way the mission select menu now does. Then both screens open on the same season for a new player.

Today Start() in LevelManager_LevelsPageSwithButtons loads LM_ModeLevelGroups. It reads "SelectedGroups" from PlayerPrefs and falls back to ModeObject_[1].GroupName. It then derives GroupNameForSave through FindGroupNumForMode(0, ...). The fallback index is stale now that the group list is treated as zero-based. The mission select menu is also moving its default to ModeObject_[0] and dropping its +1 offsets. If this page kept index 1, a fresh install would pick different seasons on the two screens. With only one group in the list, index 1 would probably be out of range.

The fix is to change the fallback to ModeObject_[0] and update the summary comment to match. The page-numbering note (mode index plus one, starting at 1) stays as it is. GameStatistic's loop still starts at i = 1, which still needs a look. A test should clear PlayerPrefs and check that SelectedGroups equals ModeObject_[0].GroupName. It should also check that a saved value still wins over the default.